The gallery control lays out its page area and buttons the wrong way round. When the navigation or radio buttons are meant to sit on top of the gallery, the page does not stretch under them. When they are meant to align beside it, it stretches anyway. The layout should match the chosen GalleryButtonPosition.

The layout routine resets page_canvas to a single column before the navigation check and to a single row before the radio check. It then widens things based on the button positions. If NavigationButtonPosition is AlignGallery, it moves page_canvas to column 0 and spans it across 3 columns. If RadioButtonPosition is AlignGallery, it gives prev_button and next_button a row span of 2. That is backwards. Spanning the canvas across the button columns only makes sense when the buttons overlay it, which is the OnTop case. With AlignGallery the buttons should keep their own columns and rows beside the gallery. The radio case follows the same logic for the prev and next buttons.

The fix is to test for GalleryButtonPosition.OnTop in both conditions and leave the resets and spans as they are. This keeps the default single-span layout for aligned buttons. The enum may have more values than these two, so I should check that each one still ends up in a sensible layout. The probable rule is that anything other than OnTop keeps the single span. A test should set each position for the navigation and radio buttons, then check the resulting Grid column and row spans on page_canvas, prev_button and next_button.